The private field in damageOnTriggerEnter that caches the sphere collider's center offset is named `pos`. That name reads like a world position, so the overlap-sphere math in Update looks wrong at a glance. Give it a name that says it is the collider's local center offset. Behavior must not change.

The component caches `GetComponent<SphereCollider>().radius` and `.center` once. When `useTrigger` is false, Update builds a world point with `transform.position + transform.TransformDirection(pos)` and calls `Physics.OverlapSphere` there. The field named `pos` holds a local offset, not a position. A reader can easily take `transform.position + pos` for adding two positions, or think `pos` is already in world space and shouldn't be rotated. The comment next to the caching explains it, but the name works against that comment. Renaming the field to `center`, to match the SphereCollider property it copies, makes the expression say what it does.

This is a rename of a private field only. The fix is to change the declaration, the assignment, and the use in Update together. Nothing outside the class can reference the field, though I'll still check for string-based lookups or serialization of it. It's private and not marked serialized, so it probably isn't saved with the scene. A test only needs to confirm that overlap detection with `useTrigger` off still hits the same colliders as before.